Several joint-check tests cast the returned eJointStatus to int and assert it equals 0. That hides which status the check is expected to give, and when one fails xUnit reports bare numbers rather than status names. The assertions should compare against eJointStatus members directly, so each test states the expected status by name. This also matches the presize tests being written alongside.

Today the clip angle, moment end plate and bracing-to-plate tests each do Assert.Equal(0, (int)...Check(m, out report)). The shear plate tests elsewhere do the same with 0 and 1. The int cast works but weakens the intent: a reader has to know what 0 means in the enum, and a failure shows "Expected 0, Actual 2" with no name. I want to pass the enum value straight to Assert.Equal with an eJointStatus member, so the generic overload compares enum to enum and a failure prints the member name.

The enum seems to have several members for the passing value: eJointOK, SG_OK, eJSOk, eJointChecked and eJntStatusOK. Why it has so many spellings is unclear to me. They are probably aliases of the same value, so any of them keeps these tests asserting what they assert now. I still need to confirm each one really is the 0 value before relying on it. Otherwise a test would quietly change meaning. Nothing else in these tests needs to change: the report assertions and models stay as they are.